The snapshot save routine calls ToString() on values that are already strings: once on the suggested "B<number>.bmp" file name and once on the dialog's FileName. These calls add noise to the code. The cleanup must not change behaviour.

In the save path, the suggested name is built by concatenating "B", nextNumber.ToString() and ".bmp". That result is a string, yet it is wrapped in parentheses and passed through ToString() again before being assigned to saveSnapDialog.FileName. After the dialog returns OK, the chosen path is read back as saveSnapDialog.FileName.ToString(), although FileName is already a string. Both calls return the same value, so they do nothing except make a reader ask whether some conversion is intended.

I'll drop the redundant ToString() on the concatenated name and on FileName. The nextNumber.ToString() stays, because it turns the counter into text. The cancel branch, the Save call with ImageFormat.Bmp and the Dispose are left alone. If FileName were ever null, the old ToString() would throw, while the new code would pass null to Save. Save would probably reject that too, but only after the OK check, where FileName is normally set. No test is needed beyond confirming that the suggested name still reads "B<n>.bmp".